In the playlist selection popup setup, each loop over system and custom playlists first copies the loop variable into a redundant local before adding it to the combo values. I want this noise removed so the code reads directly, with the popup contents unchanged.

The method builds comboPopupValues from result.SystemPlaylists and then result.CustomPlaylists. In each loop it assigns the loop variable to a local named playlist and adds that local keyed by its Name. The copy adds nothing. Playlist is a reference type, or at least copying it here changes no behaviour. The copy also isn't guarding against closure capture of the foreach variable, because nothing in the loop body captures it. So I can pass systemPlaylist and customPlaylist straight to Add.

Order and keys stay exactly as they are. System playlists are added first, custom ones second, both keyed by Name, and then listePlaylistPopup.Fill is called with "Music.ChoosePlaylist". The existing comment about a custom playlist clashing with a system playlist's display name still applies. This is purely a readability change, so no test behaviour should move. An existing test that fills the popup and checks its entries would be enough to confirm that.